When the last candle changes in place on a live quote, the Bollinger-style indicator removes the wrong point. Its three lines begin at candle period-1, so candle index i is not the last point. Updates should replace the last point of each line and keep them aligned.

In update mode the build loop calls this.Delete(i), LineDN.Delete(i) and LineUP.Delete(i) with the candle index, then adds the new MA, DN and UP values at i. Delete takes a point position, not an X value. The lines only gain points from candle period-1 onward, so position i lies past the end of the series or points at a later candle. The stale last point stays, and the series grows a duplicate. I want each line to drop its own last point, using this.Count - 1, LineDN.Count - 1 and LineUP.Count - 1, before the re-add. Keeping the three deletes together preserves the alignment the comment relies on.

The other indicators (MA, bias, WR, ROC, RSI and more) have the same mix-up between index and X, so they need the same change. RSI also needs a check that the last X really is this candle's, because a flat window adds no point. A test should feed history and then repeated live quotes for the same candle. It should assert that each line's point count and last value match a fresh computation.